Valid RPS and RPA records whose three-character format number starts with a letter, such as P17 or P07, fail the format check today. They are rejected as anomaly 2 with "Champ non valide … n° anomalie". These versions must be accepted so that real files pass validation.

Two parallel blocks in the validator check a three-character field. Each sets `noanomalie = 2`, keeps `sData` in `ResFmt`, and tests it against `^[0-9][0-9][0-9]$`. That pattern admits only three digits, so a value with a leading letter sets `bres` false and writes the error. From the tests' remark about P17 and P07, and the 3-wide version fields in the format tables, this is probably the version-number check, one block per record type. I still need to confirm that both blocks are the ones those labels reach.

I will widen only the first position to `[0-9A-Z]` and keep two digits after it. Using `[0-9A-Z]{3}` would pass junk such as "PAX". Hard-coding "P" would block the next prefix. Purely numeric versions like "000" still pass. Lowercase and a letter after the first position are still rejected, and the error text is unchanged. A test should show that a valid RPS record and a valid RPA record produce no anomaly and leave `valide` true.